When the workflow activity's email-documents queue handler fails after it has dequeued an item, the error is only logged. The activity never closes, so the workflow step stays waiting forever. On failure the step should still complete, and the error should still be recorded.

EmailDocumentsProvided casts sender to ActivityExecutionContext and does its work inside a try block. The catch block only calls CMSLogger.Logger.Error, and the comment above the try says plainly that the activity is not closed there. So any exception after dequeuing leaves the activity open. Nothing else will raise the queue event for that item again, so the workflow hangs. The fix is to close the activity from the catch block as well. I will also rewrite the comment so it says errors are logged and the activity is closed.

I get the context again from sender with a null-conditional cast. If the exception happened before the context local was assigned, that local cannot be used, and if sender is not a context there is nothing to close. CloseActivity can itself throw, for example if the activity is already closed or the context is in a bad state. So I wrap that call in its own try/catch and log the second error, so the handler never rethrows. A test should force an exception partway through the handler and check that the activity closes and that the error is logged.